Writing an OGC filter loads the WPF string resources, even when the filter is supported and no error is raised. On runtimes where those resources are missing, ordinary filter writing fails for that reason alone. Writing supported filters should work on every runtime. Only an unsupported filter should touch the resources.

The Write switch builds its NotSupportedException inline for the FeatureId case and for the default case. Each throw formats the "FilterWriter.UnsupportedFilter" string from ResourceManager with filter.FilterType. These throws only run for unsupported filters. Still, the ResourceManager reference sits in the body of Write, and the runtime probably resolves what a method refers to when it compiles that method. So every call to Write can pull in the WPF resource machinery, including calls for supported filters. Guarding it with a flag or catching a load error would not help, because the problem is that the reference lives in Write at all.

I'll move the construction into a small private static helper that returns the exception, and both branches will throw what it returns. That keeps the stack trace in Write and keeps the message exactly the same. The comment on the helper should say why it exists, so nobody inlines it again. A test should write a supported filter without the resources loading, and should confirm that a FeatureId filter still throws NotSupportedException with the same message.